An ID search for a friend jumps straight to the friend-request confirmation box, titled with the found user's name, and the player never sees who was found. The search should show the found user in a result window, and a click there should offer the friend request.

Today `success` adds each user from the response to `gv.Instance.OtherUserList`, converts "Result" into `Result`, and calls `complete`. `onSearchUser` on the ID search screen then reads `gv.Instance.OtherUserList[0]` itself and opens the request box. An ID search finds exactly one user, so the screen should not have to reach into the shared global list. I want the response to carry that user directly as `user`, taken from the first entry of `OtherUserList` after the loop. The screen can then build the result window and pass `result.user` to it. The row's click brings back the request offer, so the confirmation box no longer needs the name as its title.

The property is named `user`, the same as the loop variable. That compiles because the loop variable goes out of scope before the assignment, but the doc comment should make the meaning clear. A success response with no users would still throw on `[0]`, just as the old screen code did. I should probably check whether the server can ever return that. A test should check that after `success`, `user` is the first entry of `OtherUserList`, `Result` is still filled, and `complete` is called once.